Two bugs in saved data need fixing. When the high-score history is full, a new score that beats an existing entry knocks out that entry instead of the lowest one. For example, with a cap of 3, saving 300, 200, 100 and then 250 should leave 300, 250, 200. Separately, saved colours are corrupted on phones whose language writes decimals with a comma, such as German. They should read back exactly as they were written.

In saveScore, when the new score beats an entry, the code adds the score and then re-adds the displaced entry only if result.Count < maxHistory. The check is on the old list, so with a full list the beaten entry is the one dropped, and every entry after it is still copied. The fix is to test _return.Count against maxHistory, both when re-adding the displaced entry and in the plain copy branch. That shifts entries down and lets the lowest fall off the end. The same logic is in ReadWriteFile_old and ReadWriteFile2, so I'll make the same change there and correct their comments.

For colours, writeFileToColor joins r, g, b and a with commas using the current culture. Under de-DE, 0.5 becomes "0,5", so the separators can no longer be told apart. I'll format with CultureInfo.InvariantCulture and parse with float.TryParse using InvariantCulture. Changing the separator instead would break files already saved. I'll also close the reader right after reading. Tests will cover the 300/200/100/250 case with maxHistory 3, and a colour round-trip under de-DE that restores the culture afterwards.